In the numeric text box control, the key filter in TextBox_PreviewKeyDown keeps the pressed key in a one-letter variable, `t`. That makes the long filtering condition hard to read and check. Give it a descriptive name, and keep the filtering behaviour exactly as it is.

TextBox_PreviewKeyDown reads e.Key into a local called `t`. It then sets e.Handled to true unless the key is D0 through D9, NumPad0 through NumPad9, or Back. The condition uses `t` five times, and with a one-letter name it takes effort to see that the ranges are inclusive and that Back is the only other key let through. I want to rename the local to `key` and leave everything else as it is. The trailing `? true : false` is redundant and could go too. I leave it because this change is only a rename, and dropping it could look like a change to the logic.

Nothing outside the method uses this local, so the rename touches nothing else. The comment about minus signs and pasting still holds. An existing test, or a quick manual check, should confirm that digit keys on both rows and Backspace still get through, and that every other key, including minus, is still blocked.